The term-set connection manager is shared across threads, but most of its access to the connection dictionary is unsynchronized. Only the check-then-add in AddConnection is locked, so lookups, status checks and clearing a term set can run at the same moment as an add or remove. A plain Dictionary is not safe for that. The result can be a corrupted dictionary, wrong results, or exceptions when a key vanishes between the existence check and the read. The lazily created singleton instance has the same race. Every access to the shared state needs to be consistent under concurrent use.

Right now SPTermSetConnectionManager keeps its connections in m_hashConnections, which is a plain Dictionary<Guid, SPTermSetConnection>. The static string s_lock is documented as used only by AddConnection for its check-then-add. GetConnection, GetTermSetStatus and ClearTermSet each call ContainsKey and then index or Remove with no lock. The Instance getter tests s_instance for null and creates it the same way. Nothing makes that safe when several threads share the manager. A read that overlaps an add can catch the dictionary mid-resize. A remove that lands between ContainsKey and the indexer turns a valid check into a KeyNotFoundException. Two threads can also each build their own instance, and connections added to the one that loses are simply lost.

The smallest consistent fix is to hold the existing monitor around every read and write. The lock already exists and AddConnection already relies on it, so using it everywhere keeps a single ordering for all dictionary access and needs no new types. I'm keeping each method's behaviour the same and only wrapping the bodies in lock (s_lock), and I'll update the comment on s_lock to say what it now covers. I'm not switching to ConcurrentDictionary or Lazy<T>. Either would change AddConnection's structure and the singleton pattern more broadly, and sharing one monitor makes it easy to check that every compound check-and-act step is atomic.

Locking in the Instance getter also serializes every access to the singleton, which is a little wasteful. The calls are cheap and this keeps creation correct. Because s_lock is static and reentrant, a method that already holds it can call Instance or another locked method without deadlocking. I'm assuming the interned empty string isn't locked anywhere else, and that still needs a check. Returning ConnectionStatus happens inside the lock, but the returned connection object is used outside it. Thread safety of SPTermSetConnection itself is out of scope here.

A test should start many threads that at once add, get, query the status of and clear the same term-set ids. None of them should throw, GetTermSetStatus should return Unchecked for absent ids, and every concurrent call to Instance should return the same reference.